The tests that stop a long FFmpegConvert conversion midway (cancel, KillProcess, KillProcessAll, and the CheckedFFMPEG test) each repeat the same final check that no tool process is still running afterwards. The helper they share only checks that Convert returns quickly after the first progress line. Any new stop test has to remember the leftover-process check by hand or it silently skips it. Make "no tool process left running" part of what every stop-midway test checks automatically, and keep each test focused on its own specific outcome.

ConvertLong runs the long sample and calls onProgress once at the first progress line. It then checks that Convert returned within 3000 ms of that moment and hands back the convert object. Each caller then asserts on its own. The cancel and kill tests check that the target file is gone. The KillProcessAll test exists only to assert `Assert.False(convert.CheckedFFMPEG())`, and the CheckedFFMPEG test asserts it as well. All four repeat that same line, so the invariant "stopping leaves no process behind" is spread out instead of being stated in one place.

I'm moving the `Assert.False(convert.CheckedFFMPEG())` into ConvertLong, right after the timing assert, and adding a line about it to the doc comment. The alternative is to keep the per-test asserts and add a comment. That still leaves a new test able to forget the check, and the helper already owns the "child was stopped" claim, so the check belongs there. After the move, KillProcessAll_StopsEveryToolProcess and CheckedFFMPEG_TrueOnlyWhileAToolRuns no longer need the returned object and can drop the local variable. The cancel and kill tests still use it for TargetFile.

The check now runs in every ConvertLong caller, including any other test in the file that uses the helper. Those callers also stop the conversion at the first progress line, so the check should hold for them too, but I want to confirm none of them expects a process to linger. The CheckedFFMPEG test still pins the other half of the behaviour: it asserts that `running` was true during the callback, which shows the helper's false result means something.